The query builder has two ways to write join conditions and filter clauses. One passes a column straight to `On(...)`, `Where(...)` or `And(...)`. The other uses the `.Column(...)` chain. We want a single style everywhere. In this poll query, the join condition still uses the direct-argument form, while the rest of the same statement already uses the chain. It needs to be brought into line.

`_pollQuery` selects all columns from `externalevents` and `urlxexternalevent`, inner-joined on `EXTERNALEVENTNUM`. It filters on `PROCESSFLAG` and orders by `ITEMNUM`. The join is written as `.On(externalevents.Columns.EXTERNALEVENTNUM)`, but the very next step is already `.Equals.Column(urlxexternalevent.Columns.EXTERNALEVENTNUM)`. So this statement mixes the two styles. The matching change elsewhere turns `.On(col).Equals(col)`, `.Where(col)`, `.And(col)` and `.OrderAscendingBy(col)` into the `.Column(...)` chain, and `From(schema)` into `From<T>()`. That suggests the direct-argument overloads are being phased out, and this file has to follow.

The fix is to write `.On.Column(...)`. That keeps the same left column and the same comparison, so the generated SQL should not change. I won't add a new overload or a helper, because the aim is fewer ways to write the same thing. A test should check that the SQL and parameter order of `_pollQuery` are the same as before. Any other direct `On`/`Where` calls in the project still need a search.